The pref command reports a saved PlayerPrefs value by reflecting into a non-public static "Values" property of PlayerPrefs. That member is not part of the public API and may be missing or shaped differently, so the command depends on internals. It should rely only on public PlayerPrefs calls and report the int, float and string reads, plainly noting that a getter of the wrong type returns its default.

Today Pref returns "not set" when HasKey is false. Otherwise it looks up a non-public static property named "Values" on PlayerPrefs through reflection. If that property exists and yields an IDictionary holding the key, the stored object's runtime type picks a single getter, and the reply reads "int", "float" or "string" with that one value. If reflection finds nothing, it falls back to printing all three getters. The typed path exists only because of that private member. Its presence and shape are not part of the public contract, so the output depends on which PlayerPrefs build happens to be loaded.

I am dropping the reflection and keeping only the three-getter line, which already works for every key. I move the note that a getter of another type reads its default into the summary. I am not hunting for another type probe: the public API has none. After this the BindingFlags import may be unused in this method; whether anything else in Commands still needs System.Reflection needs a look. A test should store an int key, call Pref, and check that all three readings appear. It should also check that a missing key still returns the "not set" message.